The Android expander renderer is fragile during teardown and when setting its native visual. Disposing the expander, header or content views can hit already-released native objects. The actual visual setter never stores a first value. The expander should dispose cleanly and assign its visual reliably.

The `actualVisual` setter checks the backing field `actualVisual != null` instead of the incoming `value`. So while the field is still null, the first assignment is silently dropped and `OnActualVisualChanged` never runs. Because the field stays null, every later assignment is ignored as well. The guard should test `value`, so that a real visual is stored and the change handler fires, while null assignments are still skipped.

In `Dispose(bool)`, `base.Dispose(disposing)` runs first, before `HeaderView` children are removed and `FormsExpander` is nulled. That cleanup touches the Java peer after the base class has released it, which probably explains the crashes. I'm moving the base call to the end, outside the `if (disposing)` block, so the managed cleanup runs against a live object and the base call still happens either way. The header and content views get the same reordering, and the content view's `OnLayout` returns early once `ContentView` is null. Tests should cover two things: assigning a visual stores it and raises the change, and disposing the expander and its header and content views throws nothing.